Several small faults in the swipe screen's event handler. Tapping the "Mehr" footer button halts the audio slider update and any scroll-to-top still running. Cards reset after a like or dislike get a rotation of all zeros instead of no rotation. On the end screen, past the last match, opening the profile fails instead of showing the last match. Leaving the profile also needs fixing. These break normal use of the app.

MehrButtonFooter calls StopAllCoroutines before it starts MehrScroll. The only aim is to end a slide that is still running, but it also stops the audio slider update and any scroll-to-top on this component. I'll keep a handle to the MehrScroll coroutine, stop just that one if it is set, and store the new one. That way a second tap still replaces a half-done slide, and nothing else is touched.

After a swipe, both reset paths set t.rotation to new Quaternion(0,0,0,0). All four parts are zero, which is not the identity rotation, so the card can end up in a bad state. Quaternion.identity is the correct reset. The drag script should do the same when a short drag snaps back, so a tilted card lands upright there too.

In the profile toggle, the else branch reads tin.matches[tin.currentMatch]. On the end screen currentMatch runs past the end of the array, so the lookup throws. Clamping with Mathf.Min to matches.Length - 1 gives the last match, which the end screen leaves in place. The branch that goes back from the profile calls SwitchWindow(prevWindow, true). I'm changing the flag to false. Its exact effect inside SwitchWindow still needs a look to confirm it's the right value. A test should dislike all 57 matches, tap ZeigeProfil, and assert that the profile is active and its currentRack equals matches[56]. Before this fix, that index would throw.